The comparers in the game code name their parameters obj0 and obj1. In GunBagCompare this makes the multi-key ordering harder to read. Tidy the naming so these comparers read consistently and clearly, with the sort order left exactly as it is now.

GunBagCompare implements IComparer<GunModel>. It orders by SlotIndex ascending. When slots tie, higher CurLevel comes first. When the level also ties, the lower ID comes first. Every branch names obj0 and obj1, so it takes effort to see which side is which when the level check flips the sign. The level branch returns -1 when the first argument has the higher level. That is where a reader is most likely to misread the direction. I rename the parameters to a and b, the short and conventional comparer names. I keep each expression and return value exactly as they are, so the ordering does not change.

I rename the parameters to match ShopItemCompare, so the comparers follow one pattern. Callers pass arguments by position through the IComparer interface, so they need no changes. Renaming the interface parameters is source-compatible for them, but a quick search for named-argument calls is still worthwhile. A test should pin three things on a small list: slot ordering, descending level within a slot, and ID as the final tiebreaker.